Switching a point to a different coordinate version, and reverting it to the unadjusted version, should send the same full set of change notifications. Today each path keeps its own copy of the notification list, so they can drift apart and leave bound views showing stale values.

There are two places that change CurrentVersion. The method that returns version sets it and then raises OnPropertyChanged for CurrentCoordinate, Northing, Easting, Height, IsMeasuredPoint and IsUsedForSetupCalculation. The revert path returns early when _Coordinates has no UnadjustedVersion entry. Otherwise it sets CurrentVersion = UnadjustedVersion and raises its own list, which starts with CurrentCoordinate, Northing and Easting. I still need to check that the rest of that list matches. Because the list is copied in two places, any property that later comes to read the current coordinate has to be added twice, and missing one copy breaks bindings without any error.

I'll move the assignment and the notifications into one private MakeCurrent(int) and call it from both paths. I'm not adding a setter-side notification on CurrentVersion, since other code may assign it. The early return and the returned version stay as they are. MethodImpl needs System.Runtime.CompilerServices, so I have to confirm that using directive is there. A test should check that both paths raise the identical set of property names.